On the production entry form, the location cell of the entry grid behaves like a plain numeric field, so pressing F4 there does nothing and users cannot bring up the location lookup the way they can for the item name. The location column should offer the lookup on F4, consistent with the item column, and a test should pin that behaviour.

ProductEntryForm declares LOCATION_NAME with RSGColType.NUMBER, while PROD_NAME, which already has a working lookup, is a BUTTON column. The grid probably wires its lookup and F4 handling only to BUTTON columns, so a location name in a numeric-typed column gets no lookup at all, which also makes little sense for a name. The simplest fix is to declare the column as BUTTON, the same way the item column is set up, rather than adding key handling in the form just for this cell. How OnGridKeyDown dispatches F4 to the lookup still needs a look to be sure the column type is all it checks.

The existing production entry test already notes that the location lookup orders by a hidden string column, which is why the location is typed in. So the test cannot pick a row through it. Instead it should clear Harness.Messages, focus the LOCATION_NAME cell of row 1, send F4 through OnGridKeyDown, pump Application.DoEvents, and assert that the only message is the lookup's "Warning: OK ". That warning shows the lookup actually opened. After that the test keeps typing the quantity, name and LOCATION_ID 951 as before, so saving, listing, reopening and the STOCKS checks stay unchanged.